The notes settings page in ZenreVex.Config has a Preview slot, but it stays empty unless something assigns it. Users who change note colours and font sizes (background, date, note text, separator, stat note marker) cannot see the result until they look at a real note elsewhere. The page should show a sample note that updates live as each setting changes. The sample is for display only: it must not touch the saved ConfigNotes or take part in loading and saving the model.

Today the Preview property on this notes page is a plain get/set around the preview field. The getter returns the field as it is, and nothing I can find on this page fills it, so the slot probably shows nothing. Its doc comment already says it is display-only and is not touched by SetModel or GetModel. I want to keep that rule. The fix is to build the sample on the first read, in the getter, and not as part of model loading.

I'll build the visual in code: a small Rectangle as the stat note marker, a TextBlock with today's date, a wrapping TextBlock holding fixed sample text, and a one-pixel Border as the separator. They go in a StackPanel inside a padded root Border whose DataContext is the page itself. Each element binds by path to the page's properties: DateFontSize, NotesFontSize, and the SelectedColor of StatNoteMarkerBrush, DateForeground, NotesForeground, SeparatorBrush and Background. Because the DataContext is the page, every edit flows into the sample through normal binding, and I don't have to write a refresh step. A XAML template is the other option, but the page already exposes Preview as a FrameworkElement, so building the element here fits that contract.

I still need to check a few things. SelectedColor is probably a string such as "#FF112233", and the Fill and Background bindings depend on WPF's default conversion to Brush; I should confirm that works. The setter must still work, so a caller that assigns its own preview replaces the lazy one. A test should read Preview twice and get the same instance. It should also check that changing a colour or font size updates the bound element, and that GetModel leaves ConfigNotes as it was.